Only the result tests can prepare a save with the first easy stages cleared and walk from the map into the newest open stage's fight. Other test classes need the same setup and start point without copying those steps, so both should be shared through the test base.

Today `ResultTests` has a private static `Cleared(n)`. It builds a saved-settings list: `EndTutorial=True`, then `StarNum-Stage_Easy_Penguin{i}=3` for stages 1 through n. Its `ClearNewestStage` runs these steps. It waits 140 frames, taps play and easy, and waits one frame. It clicks the last drawn button with image `bth-course`, which is probably the newest open stage, and waits 230 frames for the intro. It asserts the state is `BattleNow`, then knocks everyone out and checks the result screen. The first half of that, getting into a fight, is useful on its own to any test.

I'll move `Cleared` into the abstract `Game` base as a protected static and pull the path up to `BattleNow` into a protected `StartNewestStage`. The `BattleNow` assertion goes with it, so every caller fails early if the intro timing drifts. `ClearNewestStage` then shrinks to calling the new helper plus its result checks. Keeping the result part in `ResultTests` leaves the shared piece general. The existing result tests should pass unchanged, since they pin the behaviour. I still need to check that no other class already declares a `Cleared` that would now hide the base one.